Touch-mode feedback from the Android side is parsed wrongly for both Mission2 and Solace Pro devices. The item count is read as a field rather than from the Java list's size() method, so the feedback list cannot be read reliably. Both handlers should take the real element count so every feedback item reaches Unity.

Both touchModeFeedback handlers take an AndroidJavaObject that wraps a Java list. They get the count with list.Get<int>("size"), which looks up a field named "size". A java.util.List exposes size() as a method, not as a public field. So this either fails at the JNI level or, depending on the concrete class, reads something that is not the element count. The loop then trusts that number and calls get(i) up to it, so the parsed feedback is missing or broken. The fix is to call the method with list.Call<int>("size"). That matches how the loop already fetches each element through Call with "get".

The same mistake appears in the Mission2 and Solace Pro handlers, so I am fixing both and updating the comments that describe a "size" field. The map-walking logic for each item is untouched. Other Get-on-a-Java-object uses elsewhere probably deserve a look. A test should pass a Java list with several maps and check that the result holds exactly that many entries, including an empty list that gives no entries.